The clan friendly battle result screen (GUIClanFBResult) should show how long ago the battle was fought: "刚刚" for just now, or "N分钟前" for N minutes ago. For a battle that has just ended, it does not reliably read that way today. Players should see a sensible age for a recent battle, and the J23 test should check for it.

The J23 test, FriendlyBattleIsFoughtListedAndWatched, already walks the whole friendly battle. The chief posts a challenge, the member takes it, the battle is fought and ended at the server, and the feed lists it. The test then only checks that "GUIClanFBResult|" appears in the output before checking the replay. It never looks at the time label on that result, so a wrong age for the battle (probably a bad timestamp or unit passed to the client) slips through. I'll tighten the test after I've made sure the screen's time value is right; where that fix goes still needs a look.

The new check should go straight after the existing Contains and keep both. It matches the dumped GUIClanFBResult block with carriage returns stripped, skipping its indented child lines lazily until "  time  label". That label must read either 刚刚 or a count followed by 分钟前. The battle ends moments before the result opens, so either form is valid. A nonsense value such as a huge day count or a raw number would then fail. I'll also update the doc comment to say the result opens with the battle only minutes old.